The purchase handler in the JS bridge keeps the amount of in-game money granted by each product in a local value called "fuels". The game's currency is funds everywhere else: the save data adds to funds and totalFundsEarned, and the product groups are labelled "fund". The mismatched name makes the handler misleading to read and suggests a currency the game does not have. The fund amount in every branch, and the one handed to the menu's success callback, should be named funds. How purchases behave must not change at all.

The handler starts with three locals: productType and diamonds set to 0, and a long named fuels, also 0. It also sets GameData.gameSave.isAds to false. Each product branch then sets productType (1 for gold packs, 2 for fund packs, 3 for the special bundles), records the diamonds and fuels amounts, and adds the same amounts to GameData.gameSave.diamonds, funds, totalGoldEarned and totalFundsEarned. After the branches it calls GameData.SaveGame and passes productType, diamonds and fuels to menuControl.ProductSuccess. So "fuels" always holds exactly what is added to gameSave.funds. In the gold branches it is 0, and in the fund and special branches it matches the increment, for example 20000 or 250000.

The only problem is the name. A reader sees fuels next to gameSave.funds and totalFundsEarned and has to check each branch to be sure they are the same quantity. The "//fund" section comment and the save field both use funds, so the local variable is the odd one out. That kind of mismatch can cause a real bug later, for instance if someone adds an actual fuel mechanic or wires the wrong value into the UI.

I'll rename the local to funds everywhere it is assigned and where it is passed to ProductSuccess. I considered dropping the local entirely and working the amount out from gameSave.funds before and after the branches. That would change the structure for no gain, and it would couple the callback to the save state. The explicit per-branch values are easy to audit against the increments beside them. I'll keep the type as long and keep every literal unchanged, so ProductSuccess receives the same three arguments in the same order. The local funds does not clash with GameData.gameSave.funds, because that is always reached through the qualified path.

Other files probably need the same cleanup. The parameter of menuControl.ProductSuccess that receives this value is likely also named after fuel, and any UI text or labels built from it still need a look so the naming stays consistent across the call. I also need to check that nothing else in this class refers to a member called fuels. A leftover reference would break compilation, and the compiler would report it.

There are few edge cases because nothing executable changes. The invalid-product path logs "Invalid Product." and then still reaches SaveGame and ProductSuccess. Unless that branch assigns something I haven't looked at, it probably passes the initial zeros, and the rename does not change that. The special bundles set diamonds and funds together, and both must still line up with their save increments after the rename. I'll compare them branch by branch so that no value moves into the wrong field.

A test should check, for each product identifier, that ProductSuccess receives the expected productType, diamonds and funds values. It should also check that gameSave.diamonds, funds, totalGoldEarned and totalFundsEarned rise by exactly those amounts. For gold products, the funds argument should be 0. For fund products, the diamonds argument should be 0. An unknown product should leave the save totals unchanged and report a zero productType. If such a test already passes before the rename, it should pass unchanged afterwards, which confirms this is a pure renaming.